In the class that loads ICMS tax situations into a combo-box list, the local variable that holds the rows is simply called `list`. That name says nothing about what it contains. It should be renamed so the code reads clearly for maintainers. Behaviour must stay exactly the same.

StIcmsNfItem opens a RalritorEntidades context with the Titanium.Login.ConexaoStringRalritor connection string. It loads every fiscal_st_icms_nf row without tracking into a local called `list`. It then loops over that local and builds an ItemCaixaCombinacao for each row to fill ListaItens. The generic name `list` gives no hint of the contents, and it sits very close to the List type and to ListaItens, so it is easy to misread. I am renaming it to `situacoesIcms`, which is Portuguese like the surrounding identifiers and describes the rows as ICMS situations.

The variable is used only in the declaration and the foreach header. Those two spots are all that change; the query, the loop body and the id-based key logic stay as they are. It is a local, so nothing outside this method can depend on its name. No behavioural test is needed beyond confirming that the project compiles and the combo list still fills the same way.